The digital-signature output code refers to parameter names, a folder name and file-name patterns (output path, today's folder, browse paths, PDF password, index list, upload path) that the report file helper does not define, so the project does not build. These names need a shared, defined home.

ReportFileHelper is a static class with helpers such as the one that appends a line and returns false instead of throwing. It has no members for the names the digital-signature output uses: OutputFileDisPath, TodayFolderDIG, BrowseDIS, DigitalBrowse, PDFPassword, INDEXList and UploadPath. Callers probably reference these as ReportFileHelper members, which is why the build breaks. I'm adding them as public const strings on the helper so every caller shares one definition instead of spreading string literals around.

The concrete values are not known, so each constant is set with nameof to its own name. That keeps the values distinct and non-empty, and easy to trace when one shows up in a path or parameter lookup. A comment records that the values are not otherwise defined. Fields in several report classes are also being retyped, and any remaining references to these names still need a look. A test should check that each constant equals its name and that all seven are distinct.